When the UI event system delivers a touch-button press or release after the button's Update has already run in that frame, the button can miss it. The press should still show as PressedDown, and the release as Released, on the following frame, so input never gets lost.

Today LateUpdate copies pressedDown into pressedLastFrame. Update probably works out CurrentState by comparing the raw pressedDown flag with pressedLastFrame. If PressDown or Release arrives after this frame's Update but before LateUpdate, which an event system's Update may do, the flag is copied before Update ever sees it. Next frame, Update then finds pressedDown equal to pressedLastFrame. The PressedDown or Released edge vanishes, and the button jumps straight to Held or None.

The fix is to have LateUpdate store what Update actually decided this frame. pressedLastFrame becomes true when CurrentState is PressedDown or Held. Then a late change to pressedDown still differs from the stored value next frame and gives the edge. Tracking a separate "changed since Update" flag would work too, but deriving the value from CurrentState is simpler. I still need to check that nothing else writes pressedLastFrame. A test should run a component that calls PressDown, and then Release, from its own Update. It should assert PressedDown, and then Released, on the next frame.